The IDE fails at startup when it is launched from a directory other than its install folder, because appsettings.json is looked up in the current directory instead of beside the program. It should always find its configuration next to the executable. The IDE should also start the configuration migration engine with the app and stop it cleanly on exit, so peer tools can be found and configurations migrated to them.

The static App constructor builds the configuration with SetBasePath(Directory.GetCurrentDirectory()), and AddJsonFile("appsettings.json") is not optional. Starting the IDE from a shortcut or a shell in another folder therefore throws before anything else runs. The existing comment already describes this. I'll use AppContext.BaseDirectory, which resolves to the application's folder regardless of the working directory. Making the file optional would only hide the problem, because the settings would silently be missing. So I keep the file required and fix where it is looked up, and I update the comment to match.

For the migration engine, I call ConfigMigrationModel.Instance.StartConfigMigrationEngine() in OnStartup after CurrentCtrlManager.Init(), so communication is set up first. It still goes before base.OnStartup, which the ordering comment requires. Stopping belongs in a new OnExit override, before base.OnExit, so the dispatcher and peer search don't outlive the app. I still need to check that the stop call is harmless if startup failed partway. A test should launch with a different working directory and confirm the config loads, and should confirm the engine starts on startup and stops on exit.